Range strings for the multi-combobox extension are not reliably normalised. Leading and trailing pipes should be stripped, and any run of consecutive pipes should become one, however long the run. Otherwise empty entries leak into the combobox split.

mtdCmbExtRangeFormat strips trailing and leading "|" from parCmbExtRange, then replaces "||" with "|" using the mode clsMtdString.enmDoNumberOfTimes.encDoAllRequired. That member name probably doesn't match what the string helper's enum actually offers, so I still need to check the enum. Either way, the intent is a replace that keeps going until no "||" is left. A single left-to-right pass turns "a|||b" into "a||b", because the matches don't overlap. So the mode has to be the repeating one, encDoRepeat, which re-applies the replacement until nothing changes.

I'm keeping the rest of the expression as it is: trailing strip first, then leading strip, then collapse. Only the mode argument changes. Other callers that pass the old member name may need the same fix, so I'll search for it.

A test should check that "||a|||b||" becomes "a|b" and that a plain "a|b" is unchanged. It should also cover a long run such as "a|||||b", and a string made only of pipes.